The drag-and-drop marker drawing leaks GDI objects. Every paint creates brushes for the shadow and the red fill, plus four pens, and none of them is ever released. Over long sessions with frequent repaints this wears down GDI resources. Each paint should release everything it creates.

In this draw routine the square's shadow is painted with a fresh SolidBrush at 100 alpha black, after a translation of 2,2. The translation is then undone and the outline is drawn with blackPen120. The red fill then uses another fresh SolidBrush. Both brushes are passed inline and never disposed. The pens redPen, whitePen, blackPen and blackPen120 are created earlier in the method and are never disposed either. These are GDI handles, so on every repaint they sit waiting for the finalizer.

For the brushes I wrap each one in a using statement at its single call site. That keeps the drawing code the same shape. Putting the pens in using blocks would mean re-nesting the whole method, so instead I dispose all four at the end, after the fill, which is past their last use. I probably need to check that no early return sits between their creation and the end. The same pattern belongs in the triangle drawing and in the ellipse navigator element. A test can only pin down the rendered output, which must stay unchanged. Watching the GDI handle count across repeated paints would show whether the leak is gone.